The RC663 packet code hard-codes the 4-byte header size as a bare literal when it copies a response payload and when it extracts card-detection event data. It also casts RC663_COMMAND_TRANSCEIVE_TIMEOUT to int before comparing it to the command. Both spots should use the named header-length value and compare directly. That way the header size is defined in one place, and framing changes cannot leave stale offsets behind. Behaviour must stay the same.

Right now the transceive response path copies the payload with Array.Copy(rxBuf, 4, ...), and the card-detected event path sizes data2 as packetLength - 4 and copies it from offset 4. The literal 4 is the header length: command, channel and a two-byte length, which matches how the packet is built (command and two length bytes written after the channel). A HDR_LEN value already describes this header, so I'll use it in both places. If the header ever grows, a missed literal would silently shift payloads by some bytes. I'm keeping HDR_LEN rather than adding another constant or computing the offset from offs, because the receive side has no builder state and one shared name is the point. I should check that HDR_LEN really equals 4 in this class. Otherwise this stops being a refactor.

The (int) cast on RC663_COMMAND_TRANSCEIVE_TIMEOUT in the two timed-transceive checks is redundant if the constant is already an integer. Dropping it makes those checks read like the others. Nothing else needs to change. A regression test should send a timed transceive on a non-MAIN channel and confirm the two timeout bytes and the length field still count the extra 2. It should also feed a card-detected event and a normal response and check that the returned bytes start right after the header and have length packetLength minus the header.